When a wall's vertical distributed bars are generated on the non-left side, the left-edge "4a" bar is still stored in slot 0 of the down-span steel table. That overwrites the left-side bar and breaks later lookups. Each side's edge bar should go to its own slot.

Right now, after creating the "4a" vertical distribution bar with Create_reber_Bylines, the code always stores it in TEleSteelBeamWall.m_pDownSpanSteels[0], whatever bLeftFlag is. The bars that follow, such as "4b", already branch on bLeftFlag to pick their slots: 1/4/5/3/2 when it is true and 7/11/9/8 when it is false. When bLeftFlag is false, the "4a" bar lands in the left-side slot 0. It overwrites whatever the left pass stored there, and the matching right-side slot is never filled. I infer that slot 6 is the right-side counterpart, since it sits just below the false-side set, as slot 0 sits just below slot 1.

I'll wrap this assignment in the same bLeftFlag check as the others. True keeps slot 0, false uses slot 6, and I'll update the comment to list 0/1/4/5/3/2 and 6/7/11/9/8. Code that later reads slot 6 probably expects a bar there now, and I still need to check that. A test should run both values of bLeftFlag and confirm that slots 0 and 6 each hold their own side's "4a" bar and that neither overwrites the other.